When one Addresses element in a Timing settings file holds several Address children, only the last address reaches the device manager. Every Address should produce its own timing entry with its own signal names. Separately, setting a debug stream when none is set currently does nothing.

Today, starting an Addresses element adds a single TimingAssoc, seeded with timeTypeBegin and explicit value 8. Each Address under it only creates an AddressParseState over timingList. The addr/base and SignalName handlers always write to the last entry in timingList. As a result, a second Address overwrites the first one's address and adds its signal names to the same entry. I will keep the entry that Addresses creates for its first Address. When an Address starts and the newest entry already has an address, I will add a fresh TimingAssoc seeded the same way. This avoids an empty extra entry for the first child. One edge case: an Address that never sets addr leaves its entry reusable, so the next Address writes into it.

The other parser in the HardwareManager namespace needs the same logic, and its comments need updating. The test should load two Addresses elements with three addresses in total and check that standardTimingFileAddresses comes back ascending. Separately, SetDebugStream tests debugStream rather than streamPtr. When no stream is set yet, passing one is probably ignored, so the check should test streamPtr.